Two problems in the database layer. First, study lines in a noble's event log get the wrong category. A line about studying a skill such as Vision or Scry should count as Character, but it is filed under another type, so the noble tools' Character filter misses it. Second, creating a new map fails to find the template when the code runs outside the main program, for example under a test host. The template should always be found in the Resources folder beside the built program.

The `eventTypes` table pairs key words with categories, and I expect the classifier takes the first entry whose key word matches a line. "stud" sits near the end, after "vision" and "scry". So a study line that names one of those skills probably stops at Vision/Scry and never reaches Character. I am moving "stud" to the front and changing nothing else, because the order of the table is what decides. Bending the matching code would disturb every other category. I still need to confirm how the classifier uses the table. If it matches on the first word of the line rather than on table order, the move is harmless but does nothing. The risk is the reverse case: a genuine vision or scry line that contains "stud" anywhere would now be filed as Character. I should check what real report lines look like.

`getNewConnection` builds the template path from `Application.StartupPath`. Inside the main program that is the executable's folder. Under a test runner it is the host's folder, so `File.Exists(template)` fails and the new map comes out with no base data. `AppDomain.CurrentDomain.BaseDirectory` points at the assembly's output folder in both cases. The new tests already locate Resources that way. This also lets me drop the `System.Windows.Forms` import from this file. `frmLoadTemplate` still uses `Application.StartupPath`, which is acceptable inside a form, but it needs a look for consistency.

Tests should pin down two things. A study line naming a vision-type skill must be classified as Character. A new map made through `getNewConnection` under the test host must contain the template's terrain and cells.